The providers engine loads the channel list at startup but never touches the program guide. Guide events imported in one session are not written to disk at shutdown, and they are not read back at the next start. The guide should persist beside the channel list across restarts, so recordings can still be named after the right event.

Right now the init routine sets up the channel list's log, assigns ChList.ChannelList._m and calls Load() on p.ChannelList when it is non-null. Done() stops TaskManager._m and saves peConfig. Neither step touches EPG.EpgInstance.MainStorage, so imports stay in memory and are lost. The storage keeps one file per device in the channels folder, so it needs the channel list's CurrentPath. For that reason I point MainStorage at that path inside the same null check, right after the list loads. Then I queue an AsyncEpgBaseLoader through TaskManager rather than calling InitAndLoad inline, because reading every device file would slow startup.

On shutdown I save only when IsChanged is set, and only after TaskManager._m.Stop(), so the loader or a save task is no longer writing while SaveAll("Done") runs. If there is no channel list, the storage never gets a path. The save in Done() is guarded only by IsChanged, so I still need to check how SaveAll behaves when no path is set. A test should import events, save, unload, reload from the channel path and get the same events back.